The Ebx class attributes are cluttered with redundant casts such as (ushort), (byte) and (int) on literal arguments to EbxClassMetaAttribute, HashAttribute and EbxFieldMetaAttribute. This makes the class definitions, including ConstantEnumNodeConfigData, harder to read and diff. The metadata values should be written as plain literals, matching the style some files already use, with the same values and meaning.

Today ConstantEnumNodeConfigData casts every numeric literal in its class meta, hash and field meta attributes except 40U. That includes (ushort)49, (byte)8 and (ushort)32 on the class meta, (int)1626457055 and (int)-2011175736 on the hashes, and (ushort)68 and (ushort)16418 on the field meta. Constant literals that fit the target parameter type convert implicitly, so the casts add nothing. Other classes already mix styles; for example, some write HashAttribute(1134250567) with no cast. I am removing the casts here and across the sibling files in the same package, so the generated-style classes read uniformly. The alternative is to keep the casts everywhere for explicitness, but that is noisier and gains nothing the compiler does not already check.

I need to confirm that each attribute constructor has a single overload for these positions. If an int overload exists, dropping a cast would silently change which constructor binds. 40U already carries its own suffix and stays. Negative hashes such as -2011175736 must stay within int range. A test should build the project and read back the attribute values through reflection, checking that the hash, offset, type and flags are unchanged.